When a directory is moved into its own subtree, the source directory can be deleted even though a destination was just made under it. This happens because the path recorded for the destination and the source's own path may be written differently. Moves should compare these paths in one consistent form, so that a source directory which is also a destination is never deleted.

Right now, when the source is an IDirectory, the code appends a trailing '/' to destination and uses that raw string as the key in moveds. After the children are handled on a move, source.Path is deleted unless faileds grew or moveds contains source.Path exactly. The trailing slash is the only normalisation. Any other difference in spelling between the destination and source.Path makes ContainsKey miss. That could be doubled separators, dot segments or escaping, probably depending on what GetPathElements handles. The guard then fails and the directory is deleted.

I'll build both the key and the lookup from HttpMethod.Combine(HttpMethod.GetPathElements(...)), so the two sides pass through the same canonical form. Patching only the trailing-slash check would leave the other variants unhandled. The existing trailing-slash append can stay, though I still need to check whether Combine keeps or drops that slash. What matters is that both sides agree. A test should move a directory into its own subtree using a destination spelled differently from the source, and then check that the source is not deleted.